The SFInstance property returns a value kept in a field named as if it held the session id, but it actually holds the instance host parsed from the server URL at login. A comment had to explain the mismatch. The naming should say what the value is, so readers stop confusing host and session.

In Login, after the service URL is set to the login result's serverUrl, a regex `https://(.*)/services` pulls the host out of the URL, and the captured group goes into `m_SFSession`. SFInstance asserts a login and then returns that field. The code works. The problem is the field name: it says "session" when the value is the instance host, and the getter carries a comment just to warn about that. The sensible fix is to rename the backing field to `m_SFInstance` so it matches the public property, and then drop the comment that no longer adds anything. I leave the public name SFInstance unchanged so callers are not affected.

The same misnamed field exists in a sibling class in the other namespace, so I rename it there too and tidy its summary comment. Behaviour stays exactly the same. A test only needs to check that, after login, SFInstance still returns the host captured between "https://" and "/services", and that reading it before login still fails the AssertLoggedIn check.